When a PC player holds forward and a strafe key together (say W and D), the character moves only one way instead of diagonally, so the keyboard cannot combine directions. Holding several movement keys should add up into one combined movement, both online and offline. Separately, the thrown super power's launch speed should not depend on how long the frame took.

Right now each of W, S, D and A calls Rigidbody.MovePosition on its own, and each call starts from transform.position. MovePosition only moves the body at the next physics step, so transform.position does not change between these calls within one Update. Each call replaces the one before it, and only the last key checked takes effect. With W and D held, the D call wins and forward motion is lost. I will add each key's offset into one move vector and call MovePosition once, from transform.position plus that sum. If the sum is zero, because no key is held or W and S cancel out, I skip the call so nothing sets a target that frame. Player_Offline_Movement has the same per-key calls and needs the same fix. The mouse turning code is left as it is.

The super power's launch velocity is multiplied by Time.deltaTime, so a frame hitch changes its speed. Using Time.fixedDeltaTime in both shooting scripts makes it steady. Tests should hold W and D for half a second with touchControls off and check the player moved more than 2 along both forward and right. They should also fire the power during a 0.1 s step and check its speed stays about 50.